The activity status enum in the protocol layer calls the "currently running" state by a name that reads like a finished event. It does not match how the server and the upcoming auction screens talk about an activity that is live right now. The status value should be renamed to express an ongoing, open activity, and every place that refers to it should follow. That includes the activity-center tests that set up running activities. Otherwise the client no longer builds and the tests stop covering open activities.

The status enum in the Protocols namespace has three members: CLOSED, UNOPENED and OPENED. The third is the one a live activity carries. I am renaming that member to OPENING so it names an ongoing state. The auction window code being added next to this works against the same status type and uses it to decide which lots stay listed. The rename does not touch member order, so the implicit underlying value probably stays the same. The numeric status the server sends therefore keeps mapping to the same state, and only the source name changes.

In this test class, three facts set up their activities with ACTIVITY_STATUS_TYPE.OPENED before opening UI_ActivityCenter. The first selects activity 201 and checks the weekday and time text. The second selects the discount gift package activity 501 and feeds it a state notice. The third covers the total-online-gift activity 601 with its claimed and countdown rows. Once the member is renamed, these references stop compiling. Each of them needs to pass the renamed running status instead.

I considered keeping OPENED as a second member with the same value as the new name. That would spare the call sites. But it leaves two spellings for one state, and code could start comparing against either. A plain rename forces every use to be visited, which is what I want. Other references across the project still need a look: activity logic, any UI that checks whether an activity is running, and the serializer if it maps names rather than numbers. I will search for the old member name everywhere, not just here.

The tests should keep pinning behaviour rather than the enum spelling. They should check three things. An activity in the running state opens its page when selected. A chest row appears per target in the state notice. The online gift rows show claimed prizes and the countdown. If any of these silently used a non-running status, the pages might not appear at all. So the status each test passes must stay the running one and not drift to CLOSED or UNOPENED during the edit.